The "ARScenes" and "ARdemo" scenes are registered but build nothing, so the older start path goes nowhere. Opening "ARScenes" should fetch and save every marker dataset, then move on to "ARdemo". "ARdemo" should give a working AR camera with Vuforia, the dataset manager and autofocus, so each marker gets a tracked target. The second, alternative dataset loader should be present but start switched off.

Today both "ARScenes" and "ARdemo" are registered with empty lambdas, while "LoadCreateType" and "PenguinRoot" build real objects. For "ARScenes" I follow the "LoadCreateType" pattern and create one GameObject carrying LoadMarkdateManage. Its Awake is being filled in to send the channel and memberId to Proxy.getMarkBasicData, so the component only has to exist in the scene. For "ARdemo" a single inline expression is too long, so I write a private static ARdemo method, like Initialize and PenguinRoot. It builds an "ARCamera" object with Camera, VuforiaBehaviour, VuforiaManager_Template, SetFocusMode and Vuforia_Template on it, and tags it "MainCamera" so code that looks up the main camera can find it.

Vuforia_Template is a second dataset loader. If it ran next to VuforiaManager_Template, every marker would probably be loaded twice, so I disable it right after adding it. The name "ARCamera" matters because tests look it up and turn the loader back on. Tests should check that "ARScenes" ends in "ARdemo" with the .dat, .xml and .txt files saved, and that a marker missing its .dat is skipped. They should check one target per marker, removal on UnLoadDataSet, and that enabling the template loader gives exactly two ImageTargetBehaviours with no duplicated handlers.